The batsman code repeats the number of shots as a bare 11 in several places: collider setup, collider disabling, and the test harness that builds animation clips and shot colliders. Nothing ties that figure to the shot enum. The accuracy check on the two easier difficulty settings also compares raw integers 0 to 2 instead of named accuracy values. The shot-animation routine uses a local variable called `name`, which hides the component's own name. I want these places to read from one source and to say what they mean, with gameplay behaving exactly as it does now.

The shot code in BatsmanScript works today, but it depends on numbers that nothing explains. When it finds shot colliders, it sizes `shotColliders` to 12, then loops `i` from 0 to 11 exclusive and looks up "Collider - " plus the `BATSMAN_STATES` name for each index. `disableShotColliders` repeats that same bound of 11. The harness that builds the scene uses 11 twice more: once to create the collider objects and once to fill follow-through clips at `i + 19`. If someone adds or reorders a shot, they have to find all four places by hand. If they miss one, the result is a null lookup from `GameObject.Find` or a collider that never gets disabled.

My plan is to make every one of those loops use the project's single shot-count constant. This is better than pulling 11 into a local field here, because the harness needs the same value and the two must agree. I need to confirm that the constant is 11 today, so that behaviour does not change. It must also stay at or below 12, because the collider array is fixed at that size. The comment above the allocation says the bounds check against Length relies on no state at index 11 getting that far, so this change leaves that assumption alone. The `+19` follow-through offset stays as a literal. The comment warns that it is coupled to the order of both the enum and the clip array. Tidying that is a separate and riskier job. The harness also has an unused `batsmanStates` array of enum names, and I can drop it while I am in there.

In `setDifficultyModeAccuracy`, cases 0 and 1 cast `shotAccuracyType` to int and check that it lies from 0 to 2. Case 2 already compares against `SHOT_ACCURACY.PERFECT`. I want all three cases to read the same way, so cases 0 and 1 should compare against the enum members that sit at the two ends of that range. That is probably `EARLY` at 0 and `LATE` at 2, but I need to check the `SHOT_ACCURACY` declaration for two things. First, that those members really hold those values. Second, that no other value falls between them, because the comparison stays a range check on the underlying integers. The `|| isInAccuracyZone` clause and how it binds against `&&` must stay exactly as they are.

The local `String name` in the animation routine hides the `name` property that the component inherits. It is legal, but a reader can easily think the code is reading or changing the GameObject's name. Calling it `clipName` makes clear that it holds the key for the clip. I will keep the logic the same. It indexes `BatsmanAnimationClips` by the state, adds the clip if `animation_Child` lacks it, sets the speed, and cross-fades. For the follow-through, it sets the speed to 1 and queues a cross-fade with 0.1.

Apart from the harness, nothing else should need editing. I will still search for other bare 11s that stand for the shot count before I call the change done.

A test should pin down three things, all checking that behaviour is unchanged. For every shot index, the matching "Collider - <state>" object is found and its collider starts disabled, and `disableShotColliders` turns each of them off again. For every shot state, playing the shot with the ball queues the clip at index `state + 19`. On difficulty settings 0 and 1, the accuracy collider turns on for each of the three low accuracy values and for the in-zone case, and stays off otherwise. On setting 2, only PERFECT or the zone turns it on.